The notification sender fails silently. If refreshing the list fails, the grid just stays as it was and nobody is told. If sending stops partway, because an insert fails or a row has no number, the user gets no count and no log line, even though some messages may already be queued. Both failures should be reported, with the number actually sent. Also, when the shared form is opened with new and then closed, it should no longer be handed out as the default.

Today both catch blocks in this form are empty. When the method that fills the grid throws, the grid keeps its old rows and nothing is said. In the send handler, c is declared inside the try. It counts only the rows actually queued, and it feeds the log line in textBox2 and the final message box. Neither is reached when an exception breaks the loop. Because c is scoped to the try, the catch cannot report it either. So I move c out of the try and keep its meaning. The catch then writes the same style of log line, "Total c Messages Sent, then sending failed:" followed by ex.Message, and shows the same text in a message box. I report rather than roll back, because messages queued before the failure are already in the outbound table. The refresh catch just shows ex.Message, since the grid is left unchanged. Separately, the constructor makes the first built form the shared instance even when it is made with new. I also hook FormClosed there to the handler that clears it. I still need to check that defaultInstance_FormClosed resets the field as I expect.

A test should use a class and section with no students. Sending must then produce a message box starting "Total 0 Messages Sent, then sending failed", and a textBox2 entry containing it. No SMS_OUT row should hold that message. After the form is closed, Default must not return the closed form.